Saving an object by file name resolves paths differently on Windows and on Linux or macOS. Any name that does not contain a backslash is treated as a bare name and placed under the application base directory. On Unix-like systems this means a real full path such as /tmp/x/named is mangled instead of being used as given. The rule should be that a bare name goes to the base directory and anything with the platform's path separator is used as written. The serialization tests should also cover these save and load paths, plus the JSON App_Data helpers.

Right now `SerInstanceFileName` calls `ValidatePath`, then checks `fileName.Contains("\\")`. If there is no backslash, it prefixes `AppDomain.CurrentDomain.BaseDirectory`. On Windows that matches the doc comment. Elsewhere, an absolute path built with `Path.Combine` contains only forward slashes, so it gets the base directory glued in front and the file lands somewhere nonsensical. The cause is the hard-coded separator. Checking `Path.DirectorySeparatorChar` instead keeps Windows behaviour identical and makes the rule hold on other platforms. I'm also updating the doc comment so it says "path separator" rather than "backslash".

I'm comparing against `Path.DirectorySeparatorChar.ToString()` rather than passing the char itself. That is probably because the char overload of `string.Contains` is not available on every target framework this library builds for. For the same reason, I'm changing the backup-path check in the SQL module, which currently passes the char directly, to the string form. That keeps the two call sites consistent and keeps the build working.

The tests need to pin down both branches. A full path under the test folder, written with `Path.Combine(folder, "named")`, should produce "named.xml" at that exact location, readable through `GetDeserInstanceFilePath`. A unique bare name should end up at `BaseDirectory + bare + ".xml"`, and the test should delete that file afterwards so it doesn't pollute the output folder. While I'm there, I'll cover more of the same area. `SerInstanceFilePath` with a nested "sub" folder should read back through `GetDeserInstanceFileName`; whether it creates the folder itself still needs a look. A string list saved with `Save` should load back as `List<object>`.

On the JSON side, I want a malformed file's error to carry "[from: path]", so failures name their source. I also want a round trip through `SaveJsonAppData` and `GetJsonTAppData` using a relative path with a GUID name. That round trip should confirm `PathConfig` ends with App_Data plus the relative part, and then delete the file.